The location filter component builds its markup by hand in BuildRenderTree, but the method is hard to read and maintain. Every call goes through a builder named with double underscores, the nested child-content builders are just numbered, and each type is spelled out with its full namespace, including prefixes like global::. Anyone touching the filter (the clear button, nation and region checkbox groups, local authority dropdown) has to wade through this noise. Please tidy the method so it reads like ordinary hand-written C#, while rendering exactly the same output and behaving exactly as before.

BuildRenderTree currently renders a loading placeholder until the possible values are populated. After that it renders an optional AntDesign button to clear the location filters, a nation CheckboxGroup, an optional region CheckboxGroup, and, when showLocalAuthorities is set, an AntDesign MenuItem that wraps a multi-select RadzenDropDown bound to SelectedLocalAuthorityFilterList. The logic is fine. The problem is readability. The builder parameter is called __builder, both nested child-content lambdas take __builder2, and the ValueChanged callback uses __value. Types appear as Microsoft.AspNetCore.Components.EventCallback, Microsoft.AspNetCore.Components.RenderFragment, AntDesign.Button and global::Microsoft.AspNetCore.Components.Web.MouseEventArgs. These names are unclear and make every line longer than it needs to be.

My plan is a purely cosmetic rewrite. I will rename the parameter to builder and give each nested lambda a name that says what it builds: buttonBuilder for the clear button's content and menuItemBuilder for the local authority menu item. I will rename __value to value and use short type names: RenderTreeBuilder, Button, CheckboxGroup, MenuItem, EventCallback, MouseEventArgs and RenderFragment. I considered keeping a single generic name for the inner builders, but naming them after their parent makes it obvious which subtree a call belongs to. It also avoids any confusion with the outer builder. I will leave the Radzen types and the OneOf cast qualified as they are. They are only used once or twice, and qualifying them keeps it clear which library they come from.

The most important constraint is the one the existing comment spells out: the sequence numbers must not change. Blazor diffs renders by those numbers, so I must keep every literal from 0 through 43 in its exact place. That includes the markup strings with their embedded line breaks and spacing, the attribute names, the event handlers and the async lambda that forwards to OnLocalAuthoritySelectionChanged with the "Local Authority Filter Selector" label. The early return after the loading markup must also stay as it is. Renaming the parameter of an override does not affect dispatch, so the signature change is safe as long as RenderTreeBuilder resolves to the same type.

This rewrite depends on the short names resolving correctly. I still need to check that the file's using directives cover Microsoft.AspNetCore.Components, its Rendering and Web sub-namespaces, and AntDesign. I also need to check that no other imported namespace has its own Button, MenuItem or CheckboxGroup, because that would make the short name ambiguous or, worse, silently bind to a different type. If any of these is missing, I will add the using rather than reintroduce full qualification. I also need to make sure no local or member named value conflicts with the renamed lambda parameter in the ValueChanged callback.

Nothing outside this method should need to change. SelectedLocalAuthorityFilterList, the options fields and the handler methods keep their names and signatures, and the component's public surface is the same.

A test should pin down that the rendered output is identical before and after the rewrite. I would render the component in a bUnit-style harness in four states: while loading, with the clear button shown, with regions shown, and with local authorities shown. Then I would compare the markup against a snapshot taken from the current code. It should also check that clicking the clear button still invokes OnClearLocationFilterButtonClicked, that changing a checkbox group still reaches the country and region handlers, and that a dropdown change still updates SelectedLocalAuthorityFilterList and calls the local authority handler.